The cost-entry form saves and shows the cost type description with a stray leading space. For a combo item like "012 - Oil" it stores " Oil", so saved records no longer match the tipo_custo description. The description should come through exactly as it is in tipo_custo.

The Cmb_Tipo_Custo items have the form code, " - ", description, for example "012 - Oil". The first three characters are the id and the separator fills positions 4 to 6, so the description starts at position 7. Every place that reads the item uses Mid(..., 6). That keeps the space before the description. The save path writes it into sDescricaoTipo, and the load and selection handlers copy it into Txt_Descricao_Servico_MP. The comment claiming that Mid from 6 gives "Oil" is simply wrong.

I could Trim the result or split on " - ". But the form's readers all rely on position, so the smallest consistent fix is to change the offset to 7 in all three places and correct the comments. The two handlers that fill Txt_Descricao_Servico_MP live in other parts of the partial class, and they need the same change. A test should save a cost entry and assert that custo_outros.descricao_tipo_custo equals the description of the first tipo_custo row exactly.